The game test suite has two small maintenance problems. The shared start helper seeds the player's name under a hard-coded preference key string rather than the key the game's settings code defines. If that key ever changes, tests that start as a named player quietly stop testing what they claim to. Separately, every test name carries a numbered "JobN_" prefix. The prefix says nothing about behaviour and clutters test reports. I want the helper tied to the game's own key, and the tests named purely for what they verify, with their behaviour unchanged.

The abstract GameWorld base has a protected Start(playerName) helper. It sets "tutorialDone" to 1, writes the given name into PlayerPrefs under the literal "playerName", builds the scene through SceneBuilder.Build() and waits one second. Tests such as LobbySeatsThePlayerAndThreeBots and RaceCountsDownFliesAndFinishes call Start("Ace"), so they probably rely on the game reading that exact key back when it shows or seats the player. The literal duplicates knowledge that belongs to the settings code. GameState_Settings already exposes PlayerNameKey, and the helper should use it rather than restate it.

The risk with the literal is that it fails quietly. If the settings code renamed its key, the helper would still write "playerName". The game would then find no stored name and fall back to whatever default it uses. Depending on what each assertion checks, a test could pass for the wrong reason or fail with a confusing message about a missing name. Referencing GameState_Settings.PlayerNameKey makes the test and the game share one source of truth, and a rename becomes a compile-time concern instead of a runtime surprise. I considered also replacing "tutorialDone" and "skin_Head" with constants. Whether the settings code offers matching constants for those still needs a look, so I'm limiting this to the name key, which is the one I know has a named counterpart. The empty-string default for playerName is untouched, so tests calling Start() keep writing an empty name exactly as before.

The second part is naming. Each [Fact] is called Job1_… through Job10_…. The numbers look like they come from an ordering of work items and carry no meaning for a reader of test output. xUnit doesn't run facts in name order anyway, so the prefix implies a sequence that isn't enforced. Dropping it leaves names like StartShowsMenuWithStoredSkinAndTheTutorialOnlyTheFirstTime and KeySWritesAScreenshot, which already describe the behaviour. I'm not merging or splitting tests, and every body stays as it is.

Nothing else in the code has to change, but a few things outside it might. Any test filter, CI configuration or documentation that selects tests by the "Job" prefix would stop matching, so that still needs checking. The file's own helpers, such as Race() and MoveTo, are called by method name rather than fact name, so they are unaffected.

There is no new behaviour to pin down. The existing facts are the verification: they should pass exactly as before. The named-player tests in particular show the helper's write is still picked up by the game now that it goes through PlayerNameKey. If those tests stayed green with the literal, they should stay green with the constant, as long as the two values currently match.